The rows in the menu's lists for maps, saves and scenarios only work inside the custom-options list. When a row wraps to its previous neighbour, it always reaches into GUIManager's customOptionsContent, whatever list it sits in. A row shows the raw metadata name and not the localized one. It picks its icon from the Steam data type or by matching the Steam path. A listing page can't set up its own rows as toggles filtered by search, and it has no mark for new entries. Rows should work on any listing page, show localized names, and pick workshop or custom icons from where the data came from.

Right now MenuListRow.Init writes collection.metaData.name into the title. For the icon, it treats SteamMap and SteamScenario types as workshop items. Everything else that isn't a workshop item with a texture gets customIcon if the collection's path contains General.steamPath, and defaultIcon if not. SelectNeighbour_And_UpdateTheirNeighbours wraps past the first row by taking the last child of GUIManager.Instance.customOptionsContent. That ties every row to one global container, so a row on a maps, saves or scenarios page would link to the wrong list.

The fix for the wrap is to use transform.parent. The row's own container is the list it belongs to, and then no global is needed. For the icon I switch to collection.source. WORKSHOP gets workshopIcon, and any other item with a texture gets its texture. CUSTOM gets customIcon, and the rest get defaultIcon. That asks where the data came from directly, instead of guessing from the type enum or a path substring. The title uses GetNameLocalized so a language change shows up in the list.

Then there is the page side. ListingPage needs rows that plug into a ToggleGroup, report selection back, and hide themselves when the title doesn't match the search text. I add Initialize(searchText, group, onSelected, collection, listType). It calls Init, sets the group, adds a listener that passes (isOn, this), and sets the row active on a case-insensitive Contains match. I also expose the toggle and GetDataCollection so the page's RemoveRow can find rows by collection. The listType parameter isn't used yet. I also add a newMapIcon field for marking fresh entries.

There is one edge case. A filtered-out row is inactive, so ListingPage's search must look up the TMP_Text including inactive children, and I change that as well. Tests should save a map, save and scenario, restart, and check that each page lists its rows. They should check that the search filter hides non-matching titles, that picking a row by title updates the showcase, and that wrapping from the first row lands on the last row of the same list.